The update check fails on machines whose regional settings do not use "AM" and "PM" as time designators. On those machines the service's "updated at" timestamps never parse, so installed items never show "Update!!" even when a newer version exists. The timestamps should be read the same way on every machine, whatever the user's culture, so that update detection works for everyone.

In both places where the status is worked out, updatedAtStr goes to DateTime.TryParseExact with the exact pattern "dd-MM-yyyy hh:mm tt" and a null format provider. With a null provider the current culture supplies the AM/PM designators, as the existing comment admits. The service always writes the English "AM" and "PM". So under a culture with different designators, or with none at all, the "tt" part does not match and TryParseExact returns false. The date comparison is then skipped and the status stays at "Installed", or whatever value it had before the check. The first call and the second call need the same fix, or one path would keep failing.

I pass CultureInfo.InvariantCulture as the provider. Its designators are "AM" and "PM", which matches what the service sends. I keep DateTimeStyles.None and the exact pattern, and I leave the comparison against the local file time alone. I don't swap the pattern for a loose DateTime.TryParse, because that would read day and month order from the culture and could swap them. I also rewrite the first comment, which now states the wrong reason. A test should set the current culture to one with non-English designators and check that a string such as "05-03-2024 02:15 PM" parses to 14:15 on 5 March 2024.